Every BP-related value on a server-side battle unit (current BP, BP max, the BP max change value, the accumulated minus damage, and the intermediate results of damage, heal and rate calculations) is bounded by a server-only damage clamp limit. That limit is about damage, not BP. These values should instead be bounded by the battle-wide BP maximum, so that one limit governs BP everywhere in battle code and server unit BP cannot drift from it. Clamping behaviour itself should not otherwise change: the same floors at zero, the same symmetric ranges, and the same early returns at the bounds.

Right now the server unit class bounds every BP figure with ServerDefine.DamageClampMax. SetBp, SetBpMaxChangeValue and SetBpMinusDamage clamp symmetrically to plus or minus that limit. SetBpMax clamps from 0 up to it. GetBp clamps its computed result the same way. DecBp, DecBpDamage, IsDeadDamage, the rate-based BP method and the two BP max change methods all reuse it, for early-exit checks, for clamping the incoming value, and for clamping the stored results.

The issue is one of meaning. A damage clamp limit from a server define is being used as the BP range for unit state. What these values should respect is the battle's maximum BP, which is a shared battle definition and not a server-only damage cap. I want one shared BP bound, so server unit state stays within the same range the rest of battle code assumes. I'll use BattleDefine.InnerBPMax. Before relying on it I still need to check that it exists where the server code can reach it, and that its value is the intended inner BP ceiling.

The straightforward approach is to swap the bound one-for-one at every site and leave each clamp's shape alone. Sites that were symmetric stay symmetric. Sites floored at 0, such as SetBpMax, the clamp inside DecBp after subtracting damage, the rate method and the final clamps in the set-style BP max change method, stay floored at 0. I considered dropping the outer clamps that feed straight into SetBp, since SetBp already clamps. But the outer clamp in DecBp floors at 0 while SetBp's own clamp is symmetric, so those are not all redundant. Trimming them is a separate change, and I'd rather not alter behaviour while changing the constant.

The edge cases are mostly at the bounds. DecBp and DecBpDamage return early when m_Bp already sits at the negative bound for positive damage, or at the positive bound for heals. Those comparisons must flip sides exactly as before. DecBp and IsDeadDamage clamp through a float cast and back to int, so if the BP maximum is large, precision around the bound needs a look. In DecBp, m_BpMinusDamage is incremented by the overflow beyond m_Bp and then clamped, so that accumulation also has to respect the new bound. In the subtract-style BP max change method, m_BpMaxChangeValue is assigned directly rather than through its setter and is clamped only afterward. That order stays, and only the bound changes.

Other files are being tidied alongside this, with unused using directives dropped and a few type and enum references adjusted. Any remaining uses of ServerDefine.DamageClampMax elsewhere for BP rather than damage probably need the same treatment. Whether the damage clamp constant is still used for real damage values needs a look before deciding if it stays. Nothing in this class should reference it once I'm done.

For tests I'd pin down the following. SetBp with a value above the BP maximum and with one below its negative is clamped to exactly those bounds. SetBpMax never goes below 0. DecBp with damage larger than current BP leaves m_Bp at 0 and adds the overflow to m_BpMinusDamage, using the example from the comment: 1000 BP minus 1500 leaves 0 and adds 500. GetBp with isClamp false can return a negative value but never one beyond the negative bound. IsDeadDamage with a very large damage value reports death unless BpGuard applies. BpGuard still ignores only positive damage.